The message manager has several lookup methods for what is the same job, such as GetMessage and GetMessageHelp, so screens fetch the "msg_SaveData" toolbar text and other localized text inconsistently. Callers should fetch localized strings through one consistent, named API across the UI.

In this HR screen both save paths call ShowToolBarMSG with GARRERIAMain.MsgManager.GetMessage("msg_SaveData"). One path sets Result_close after AcceptChanges. The other sets it before hiding the wait dialog. Other screens use GetMessage and GetMessageHelp on MsgManager for the same kind of lookup. On ResourceManager they use GetMessage and GetString. The lookup is the same, but the names are scattered. I am moving MsgManager callers to Localize and ResourceManager callers to GetLocalizedText. Elsewhere, one GetMessage call with a format key moves to ResourceManager.GetString instead. Here the edit is only the method name on the two toolbar calls. Save order, AcceptChanges, and the Result_close handling stay as they are.

I still need to check that Localize returns the same text GetMessage gave for "msg_SaveData". This matters most when the key is missing. A test should save through both paths and check that the toolbar shows the same message as before.